In the meter form's serial handlers (the schedule write, the time-zone read and write, the tariff energy read, and the meter-ID read), the outgoing frame and the reply buffer are held in variables named `par` and `bb`. The helpers that decode replies, `ShowTariffE` and `ShowMeterID`, take a parameter also called `bb`. These names say nothing about what the buffers hold, so the byte offsets and sizes the comments describe are hard to follow. I want the buffers named for what they are. Behaviour, frame sizes and byte offsets must stay exactly as they are.

Each handler follows the same pattern. It disables `timer1`, discards both serial buffers, and allocates a fixed-size `par` array and a fixed-size `bb` array. It fills `par` through `m.BuildSetMessage` with a command code (37, 38, 39, 40 or 41), writes it with `Modbus.sp.Write`, sleeps 20 ms, and reads the reply into `bb` with `m.GetResponse`. If `m.CheckResponse(bb)` passes, it either shows a message or hands `bb` to a decoder. `ShowTariffE` builds twenty big-endian 4-byte values from offsets 3 through 82 and divides each by 100. `ShowMeterID` hex-formats six bytes starting at offset 3.

The problem is that `par` and `bb` don't tell a reader which array is sent and which is received. The comments already talk about "the request" and "the reply", and the code should use the same words. I'll rename `par` to `request` and `bb` to `response` in every handler, and rename the decoder parameters to `response` as well. Then the name stays the same when the buffer moves from the caller into the decoder.

I considered a larger cleanup. The five handlers share almost identical send, receive and check code, so one helper taking a command code and two lengths would fit naturally. The twenty shift-and-or expressions in `ShowTariffE` could also become a loop over offsets. I'm not doing either here. A shared helper would have to absorb the differences in when `timer1` is re-enabled: some handlers re-enable it only under `Parameters.IsUse485`, while the time-zone handlers re-enable it unconditionally. That is a behaviour question, not a naming one. Keeping this change to a pure rename keeps it easy to review.

The points that need care are mechanical. Every `ref` argument to `BuildSetMessage` and `GetResponse` has to switch to the new name. In each `Write`, both the buffer and its `.Length` must refer to `request`. Every index inside `ShowTariffE` and `ShowMeterID` has to be rewritten without changing any offset. The `i+3` in the meter-ID loop stays as it is. The array sizes stay unchanged: 51/8 for command 37, 8/17 for 38, 21/8 for 39, 8/85 for 40, and 8/11 for 41. The `EP` field and its int-shift sign behaviour are untouched. I also need to check that no `request` or `response` identifier already exists in these method scopes or as a form member, because shadowing a field could quietly change what an expression refers to. I'll look for one before renaming.

No code outside these methods needs to change. The decoders are private, and callers pass arguments by position, so renaming their parameters doesn't affect call sites. I should still search the rest of the form for other handlers that use `par` and `bb`. If I find any, I'll decide whether to rename them too so the naming is consistent everywhere.

Since behaviour shouldn't change, the check is that the project builds and that the output stays the same. A useful test feeds `ShowTariffE` a known 85-byte buffer and asserts each text box value, including the documented case where bytes 00 00 30 39 show as 123.45. It should also feed `ShowMeterID` a buffer with a low byte such as 0x05 and assert that the result is a 12-character string with leading zeros kept. Sending each command to a meter and comparing the results before and after the rename would confirm the serial paths.